The Azure Functions client name "AzureFunctions" is typed as a string literal at each call site in AzureFunctionsService. Across the services, similar literals such as "Bearer" are repeated too. These names should come from one shared definition, so that a rename or typo cannot quietly break client resolution.

Right now AzureFunctionsService asks the factory for a client with the literal "AzureFunctions" in two places. One is where it fetches and caches the DomainConfigurationProfile in session storage. The other is GetKeyAsync, which builds the path as the version then "keys" then the key name. The name has to match whatever registration sets up that client. If the string drifts at a call site, there is no compile-time check, and the mismatch shows up only when the request goes out. The web API services already get their client names from HttpClientMetadata.WebApi.GetName, and the other call sites are moving "Bearer" and the refresh-token header and path onto that same metadata. So the Functions client belongs there too, probably as HttpClientMetadata.AzureFunctions.Name.

Both call sites should read that member, and the behaviour should otherwise stay the same. The caching in session storage, the query string and the key path do not change. The registration site probably needs to use the same member, and I need to check that. A test should confirm that the factory receives the exact name the registration uses, and that the requested paths are unchanged.